The authorization attribute for the romaneio lookup query keeps the first domain service it finds in its `_domainService` field. After that, later checks on the same attribute instance never ask their own context again. A request can therefore be judged by an earlier request's service, including its IsSecure flag and its headers. Each check should use the service from its own authorization context. `Authorize(domainService)` should keep working as it does now, without a context.

Right now `IsAuthorized` fills `_domainService` only when it is null, using the context's `GetService`. Once it is set, it stays set. Attribute instances are probably shared across calls, so a later check reuses whatever service an earlier call resolved or that `Authorize` stored. That service drives both the `IsSecure` shortcut to Allowed and the headers passed to `ValidateAuthorization`. The other path, `Authorize`, overwrites the field (even with null) and then calls `IsAuthorized(null, null)`. That path depends on the field being read when there is no context.

I'll resolve the service into a local instead of the field. When `authorizationContext` is null, the local takes `_domainService`, which covers the `Authorize` path. Otherwise it comes from the context's `GetService`, and the field is ignored even if something is cached there. I could keep the field and simply clear it after each use. But that still leaves state shared between checks on the same instance. A local variable removes the caching entirely.

The fallback stays the same: a null service still means `ServiceHelper.GetHttpHeaders()`. The comment in `Authorize` about clearing the cache no longer fits, so it goes. The same pattern exists in sibling attributes, such as the VinculoRetornoMercadoria, RomaneioMovEstoque and CadastroLote ones, and they need the same treatment. A test should run two checks on one attribute instance with different contexts, one secure service and one not, and confirm the second is not allowed just because of the first. It should also confirm `Authorize(service)` still uses the service it is given.